The WebJurorValidationMethod preference carries its own hand-written enum parsing, unlike the other enum-valued preferences. It should read the stored value the same way they do, so parsing rules stay consistent and the logic lives in one place, without changing what jurors see.

Today WebJurorValidationMethod fetches the raw preference under the name of WebJurorValidation, trims it null-safely, and runs Enum.TryParse case-insensitively into JurorWebSiteValiationMethods. It falls back to NONE when parsing fails. The doc comment says the value may be stored as the member's number or its name. Enum.TryParse accepts both forms, so the property handles both. The problem is duplication. This is a one-off copy of logic that a shared generic enum getter on the preferences class already covers, so I plan to make the property an expression body that delegates to GetEnum<JurorWebSiteValiationMethods>(nameof(WebJurorValidation)).

Before I swap it in, I need to check GetEnum's exact semantics. It must trim, ignore case, and accept numeric strings. Its fallback on an empty or unparsable value must be NONE. If it returns default(T), that only matches when NONE is the zero member, which still needs a look. WebJurorValidation casts the method to int and should behave the same afterwards. A test should cover a name in mixed case, a numeric string, whitespace padding, an empty or missing preference, and garbage text, and each should give the same result as before.